An individual's change history sometimes comes out wrong. Entries can be in the wrong sequence, and the "what changed" comparisons between records can be nonsensical. This happens because history rows come back in no guaranteed order. The history should always be built in version order, so each entry is compared against its true predecessor.

The history method loads every CORIndHistory row for one individual, filtered on Hidden (unless showHidden is set) and on Id == indId. It then walks the rows in sequence and passes the previous entity as prevItem into ToModel, which probably diffs the current row against the prior one to produce CoreItemHistoryModel entries. Nothing in the query sets an order, so the database may return rows in any order, for example by index or storage layout. When that happens, prevItem is not the prior version, and the computed differences and their sequence are wrong.

The fix is to order by Version in the query itself, before ToListAsync. That keeps the sort in the database and leaves the loop and the prevItem tracking unchanged. I could sort in memory after loading, but doing it in the query is simpler and just as cheap for one individual's rows. When showHidden is false, hidden versions are skipped, so the diff is taken against the previous visible version, as before. A test should insert versions out of order and check that the resulting history runs in version order, with each diff taken against its true predecessor.